The armory's weapon XP readout compares the XP earned inside the current level against the next level's cumulative goal. With level 3 starting at 500, level 4 at 900 and 650 XP held, it shows 150 of 900 instead of 150 of 400. The bar should show progress against how much XP the level actually spans, so players see how close they are to levelling up.

CalculateDisplayXPForLevel already makes the numerator relative: weaponTypeXP minus currentLevelXpRequired. The denominator, though, is the raw nextLevelXpRequired, and a comment even says it is the cumulative goal and not the level's width. So the two halves are measured on different scales, and the fraction can never reach 1 at the point of levelling up. The fix is to subtract currentLevelXpRequired from the denominator too. That fixes the one function that produces both values, rather than having callers correct the ratio themselves. I'll update the summary and the example comment to say 150 over 400.

For the top level, nextLevelXpRequired presumably keeps its default when no next goal exists. The updated doc describes the denominator as 0 there, which I still need to check against how that default interacts with the subtraction. The null-type, missing-goals and unknown-level fallbacks sit outside this branch and stay as they are. A test should set goals 3 at 500 and 4 at 900, call with level 3 and 650 XP, and assert 150 and 400.